The generated Ebx type files, SwarmTintColorSet among them, clutter their class and field metadata attributes with redundant casts like (ushort)16416, (byte)16 and (ushort)0 on every constant argument. The casts add noise to thousands of generated lines and make diffs and reviews harder to read. Emit these attributes with plain literal arguments instead, keeping every value and every attribute's meaning exactly as it is now.

Right now every EbxClassMetaAttribute on these classes passes its three numeric arguments with explicit (ushort), (byte) and (ushort) casts. Every EbxFieldMetaAttribute wraps its type code and its trailing array-element type in (ushort) too. In some sibling files the offset is also written as (uint)0 and the like. The values are all compile-time constants that fit their target types. So C# converts an int literal implicitly to ushort, byte or uint wherever the parameter takes that type, and the casts do nothing. I'm dropping them here and across the other generated files, and leaving the (global::System.Type)null and (System.Type)null casts alone. A bare null might not pick a single constructor overload, so that cast probably still matters. Offsets that already carry a u suffix, such as 16u and 32u, keep it.

One edge case: if an attribute has overloaded constructors, say one taking int and one taking ushort, bare literals could bind to a different overload. I still need to check the EbxClassMetaAttribute and EbxFieldMetaAttribute definitions and confirm there is only one constructor that fits. Hex literals like 0x4103 and 0x40c3 are still in ushort range, so those are fine. The generator that writes these files has to change too, or the next regeneration brings the casts back. A test should rebuild the SDK and check, by reflection, that each attribute's stored type, alignment, size, offset and array-type values match what they were before.